The test host's scripts can change the app's own state directly, for example flagging two-image mode, granting coins, or hiding ads. Scripts should only do what a user or the device can do. A two-finger pinch also cannot be written as script alone, because every touch command ends a frame. The edit tests need to reach the same states through real input and menu steps.

Two edit tests lean on shortcuts. The pinch test opens the editing scene with the fingers down at 40/960 and 1040/960. It then calls Input.SetTouches straight from the test to move them to 490/960 and 590/960, and only afterwards runs the click on maskRect. It has to do this because a touch command ends a frame, so a move written as a command would be consumed before EditTool.MoveOrScale sees it. BackClearsThePhotos uses "set MenuControl.isTwoImages true", which writes app state rather than device state. Once the host changes, set accepts only members of types in the UnityEngine, UnityEngine.UI and UnityEngine.SceneManagement namespaces, so that line would throw. A touch command also stops ending a frame when the same number of fingers are already down and none has ended.

So I write the pinch entirely as script: "touch 40 960 1040 960", then "touch 490 960 590 960", then the click. The first touch starts from no fingers down, so it still ends a frame. The second is a move of two fingers that are down and none ended, so it ends no frame, and the click's frame sees it. The assertion that sizeDelta is 300 by 300 pins that timing. For the back test I reach two-image mode the way a user does: "wait 3", "click SplashPage.LoadNext", "wait 2", "click MenuControl.SelectTwoImages". Then I open the editing scene. The existing assertions stay as they are: the scene name, the cleared EditTool.selectedTexture, and MenuControl.isTwoImages going back to false.